Several storage DTOs used by the VSA management controller interface (wipe-disks parameters, orphaned-device removal, actionable alerts, appliance compatibility, join-partner tokens, fix-connectivity data and info, add-appliance data and info) now belong to the shared storage management DTO namespace. The interface must refer to exactly the same types as its controller, so signatures match and callers get one consistent set of DTOs.

The interface file already pins many DTOs to a specific namespace with using aliases, such as DtoDeleteAppliance and DtoApplianceCredentials from LanroLia.Storage.Management.DTO. The DTOs I am moving are not pinned yet. They probably resolve through broader namespace imports, so once same-named classes exist in LanroLia.Storage.Management.DTO, each bare name is either ambiguous or picks a different type than the controller. Since the controller implements this interface, every parameter and return type has to be the identical type on both sides.

The controller is getting the same ten aliases, and its DtoApplianceRequestEnum and DtoFixConnectivityResult aliases are being repointed to the storage management namespace. Adding the matching aliases here follows the file's existing pattern and keeps both alias blocks in step. Fully qualifying each method signature would work too, but it is noisier.

Some things still need a look. A DtoWipeDisksParams class is also being added in the plugin's DTO.Storage namespace, so I need to confirm that LanroLia.Storage.Management.DTO really has its own DtoWipeDisksParams for the alias to bind to. I should also check whether this file needs the repointed DtoApplianceRequestEnum and DtoFixConnectivityResult aliases too.

A test should pin down that the controller still satisfies the interface. It should also check that callers such as the alert listing, fix-connectivity and add-appliance paths exchange the storage management DTO types.